The data-access methods that assemble the OA audit payloads read poorly because their local variables carry generic names. One example is the method that builds the purchase-contents price adjustment document. The header query result is held in `dt`, the detail query result in `dt2`, and the projected detail rows in `dt2List`. A reader has to trace each query to see what each table holds. These names should describe their contents, consistently across the sibling DAO classes. The goal is that the methods can be maintained and reviewed easily. Behaviour, SQL and the returned object shape must stay exactly as they are.

Right now the method creates a `DynamicModel` and runs two queries through `SQLServerHelper.ExecuteDataTable` with the same `@PurchasecontentsAdjustId` parameter. The first reads the adjustment header from `Buz_Purchasecontents_Adjust`, joined to user, employee and organization. If it returns any rows, the method takes the first row and fills `EmployeeName`, `OrganizationName` and the other header fields, and it sets the `oaUserName` ref output. The second query reads `buz_purchasecontents_addetail` joined to tax rate and currency, ordered by `PURCHASECONTENTS_ADDETAIL_ID`. A LINQ query projects those rows into anonymous objects, and the result is assigned to `DetailList`. The only problem is naming. `dt`, `dt2` and `dt2List` say nothing about what they hold. The sibling DAOs have the same issue with names like `ds`, `dt1`, `query1` and `model`.

I'm going to rename the locals and change nothing else: `adjustTable` for the header table, `detailTable` for the detail table, and `detailList` for the projection. The other DAO files get similar names, such as `reviewTable`, `supTable`, `programTable` and `supQuoteTable`. I considered pulling the row projection into a shared helper or adding typed models. That would change what callers receive through the dynamic object, though, so it is out of scope for a readability pass. The SQL text, the parameter names, the `Rows.Count > 0` guard and the property names on `dyObj` all stay as they are.

The edge cases are the same as before. If the header query returns no rows, the header fields and `oaUserName` are left untouched, and `DetailList` is still set. Each new name needs to replace every use in this method so that nothing still points at the old identifier. The compiler would catch a leftover, because the old names will no longer exist. The `DetailList` property name must not change, because consumers probably bind to it by name.

No behavioural test is really needed beyond a successful build. A characterization test would still help. It would check that, for a known adjust id, the returned object has the same header fields, the same `oaUserName`, and the same ordered detail entries with identical field names such as `material_code`, `tax_rate` and `currency_name`.